The password that unlocks rebuilding the circulation information database is written directly into the settings window's code. Changing it means editing source and rebuilding the application. Deployments should be able to set this password in the application's configuration instead.

After the password window closes, the code reads txt.Text and compares it with a literal string. Only an exact match creates CreateDatabaseForCirculationInformation and continues the rebuild. Because the expected value is a literal, every site shares it and none can change it without a new build. I will read the value from ConfigurationManager.AppSettings under a key named DeleteInformationPassword. That fits, since the project already uses System.Configuration, and it keeps the exact-match rule. I am not adding a separate settings screen or storage, because a plain config entry is the smallest step. I will update the comment above the check to name the setting.

If the key is missing, AppSettings returns null. A TextBox's Text is probably never null, so the comparison fails and the rebuild stays blocked. I still need to check whether the application's config file already has the key or needs it added. A test should confirm three things: text equal to the configured value proceeds, any other text does not, and a missing key does not.